The main window does not come back where and how large the user left it. Its position and size are read from the settings at startup, but on closing the app, through the window itself or through the Exit menu item, the settings are saved without the current bounds. The window should reopen with the size and position it had on exit, including when it was maximized or minimized.

At startup the window assigns Left (and probably Width, Height and Top as well) from Properties.Settings.Default. exit_clicked, however, only calls Properties.Settings.Default.Save(), and OnClosing calls it before vmMain.exit(). Whatever is stored goes back to disk, but nothing in these handlers writes the window's current geometry first, so a move or resize is probably lost unless a binding elsewhere updates those settings. I'll add one helper that copies the bounds into Width, Height, Top and Left and then saves, and call it from both handlers. Putting it in one place keeps the two exit paths in agreement.

The tricky case is a window that is not in Normal state. When it is maximized, Left, Top, Width and Height describe the maximized frame. When it is minimized they are not useful at all. RestoreBounds holds the normal bounds, so I'll use Left/Top/Width/Height when WindowState is Normal and RestoreBounds otherwise. In OnClosing the save still has to run before vmMain.exit(). A test should close the app while maximized and check that the stored values equal the restore bounds, not the screen-sized frame. It should also check that the Exit menu path stores the same values as closing the window.